Relaunching the game within one process does not give a clean start, because the run flags, speeds, selections, totals and player name left from the previous session are not reliably restored. Every launch should begin from the same fresh-game values so that repeated launches, like the ones in the tests, behave the same way.

Scene.Launch currently resets the engine and then calls GameManager's type initializer through reflection, hoping that re-running the static initializers puts everything back. That is fragile. TypeInitializer can be null when the class has no static initializer. When it does run, it re-runs every static initializer, probably including ones that should not be reset between launches. It also hides which state a launch actually depends on.

I will instead assign the fresh-game values directly before Build. The pause, game-over, tap-to-start, destroy, bomb-blast and moveCar flags become false and check becomes true. Speeds go to 8, 4.5, 17 and 15 for road, enemy car, bullet and magnet. The selected car is 7, the selected gun is 0, the four totals are 0, and playerName is "Player". I still need to confirm that these match GameManager's declared defaults and that no other static field needs resetting.

The run tests probably need re-checking against this reset. A test should launch twice and check that state set during the first run does not leak into the second.